The routine that reads firmware version bytes out of `codeImage` repeats one assembly expression about twenty times. Each copy wraps already-shifted values in `(long)` casts and extra parentheses. The casts suggest the shift is done in 64-bit arithmetic, but it is not, so the line misleads anyone reading or debugging it. I want every copy to be a plain, readable sum of the four shifted bytes. The resulting `version.version`, `majorVersion` and `minorVersion` must stay exactly as they are for every image the code already recognises.

In each recognised layout, the code reads four bytes from `codeImage` into `minorLow`, `minorHigh`, `majorLow` and `majorHigh`. The location table differs between branches (`versionLocation`, `versionLocation2`, `versionLocation4` and so on). Each branch then builds `version.version` from the same expression. It shifts `majorHigh` left by 24 and `majorLow` by 16, casts each of those results to `long`, and adds `minorHigh << 8` and `minorLow`. After that it derives `majorVersion` as the value divided by 100 and `minorVersion` as the remainder, both through `(int)` casts.

The trouble is where the casts sit. `(long)(version.majorHigh << 24)` converts to long only after the shift has already been evaluated in the field's own type, probably `int` after promotion from a byte. The cast cannot widen the shift or change its result. All it does is make the sum long-typed. That is harmless, but it implies a care about overflow that the code does not actually deliver. The redundant outer parentheses add more noise on a line that appears in about twenty places.

One alternative the code suggests is to keep a widening step but move the cast inside, as `((long)version.majorHigh << 24)`. That would change behaviour whenever `majorHigh` has its top bit set: the value would become a large positive number instead of whatever the int shift gives today. I am not doing that here. This is a cleanup that must leave every computed version identical. Whether the top-byte case needs different handling is a separate question that still needs a look.

Another option is to pull the expression into a helper, since it is duplicated so often. I am keeping the edit to the expression itself. The branches differ only in which location table they index, and a one-line, mechanical simplification of each copy is easy to check by eye.

For the simpler form to compile, `version.version` has to accept the int sum. The current code assigns a long-typed sum to it, so it is probably a `long`, and an int converts to it implicitly. The later divisions and `(int)` casts then behave as before. No other file needs to change. Every copy of the line must be updated the same way, including the branches that index `versionLocation2` and `versionLocation4` through `versionLocation8`. Those indexing `versionLocation4` through `versionLocation8` use offsets 3 and 4 for the major bytes rather than 2 and 3, and the byte reads themselves stay as they are.

A test should feed sample byte values through the computation and check that `version.version`, `majorVersion` and `minorVersion` are exactly what they were before. Cases should include small values such as a version of 105 giving major 1 and minor 5, and a case with non-zero `majorLow`. They should also include a `majorHigh` at or above 0x80, to confirm the simplified form matches the old results in that range too.